Two places parse a Unity Input System key from a config string: the general bind parser and the OpenKey setting. Each one carries its own copy of the "name only, ignore case, reject numbers" check. The copies could drift apart, so a value like "5" might be rejected in one spot and accepted in the other. Both should follow one shared rule, and their fallbacks should stay as they are.

Right now the bind parser calls Enum.TryParse with ignoreCase. It then also requires that the string match one of Enum.GetNames(typeof(Key)) under an ordinal, case-insensitive compare, because TryParse on its own would accept a number like "5" as whatever Key has that value. The OpenKey parser repeats the same two-step test and also rejects Key.None. I want one internal static helper on Bind, TryParseKeyName, that both callers use. It should check the name first and only then call TryParse, so a numeric string never reaches TryParse. It sets key to Key.None up front so the out value is always defined.

Each caller keeps its own policy. The bind parser still accepts a "none" name as Kind.Keyboard with Key.None. The OpenKey parser still adds the k != Key.None test and falls back to V with a warning. The helper exists to share the name rule, not to merge these fallbacks. Tests should check that "5" and other numeric strings fail, that "space" in mixed case parses to Key.Space, that garbage gives false with Key.None, and that the OpenKey parser still maps "none" to V.